A resource today can only report its bounds, and only once something else has loaded its object. Callers need a way to ask whether the object is loaded and to get it, loaded on demand, typed as the asset they expect. Examples are prefabs referenced by humanoid defs, such as Body. It should come from Resources for internal resources and from the asset bundle otherwise, and be null when loading fails.

The class keeps an m_object field, and GetBounds casts it to Texture and returns empty bounds while nothing is loaded. Nothing in view here gives callers a typed, lazy way to reach the object. Code such as PreloadPrefab, which pulls a UnityResource from humanoidDef.Body, probably needs one. I'll add a check that m_object is non-null, plus a generic getter constrained to UObject. On first call it fills m_object: Resources.Load(m_resourcePath) when m_internalResource is set, else AssetBundlesMgr.PreloadAssetBundleLocal with m_assetGuid and m_bundleInfo. It takes uObject only when the result is not Failed.

Returning m_object as T instead of casting hard means a wrong type request yields null, not an exception. A failed load leaves m_object null, so the next call retries. Tests should pin down both load paths, caching of a second call, the retry after a failed load, and a mismatched T returning null.